The analytics models in SyneRen.Core.Models.Analytics are inconsistent. Some still import the GALNONIX.Experience.Mobile.Core.Models.Analytics namespace. Constructor parameters for the check-in context have different names across models. The scan-attempts model should match the others, so that the analytics models read and are called the same way.

PostScanAttemptsAnalyticsModel lives in the SyneRen analytics namespace but still has a using for the GALNONIX analytics namespace. Its constructor takes the check-in context as checkInModel and reads Mode, ConfirmationCode, TripInfo.IsGroupBooking and JourneyId from it. Elsewhere I'm naming this parameter checkInInfo, for example in the new GetTripByIdAnalyticsModel and GetBagsAnalyticsModel and in the reworked PostPassportAnalyticsModel. I'll rename it here too and drop the stale using. Before dropping the using, I still need to confirm that nothing in this file resolves from that namespace, probably BaseAnalyticsModel or IAnalyticsModel. Behaviour stays the same: the null fallback to "InternationalFlow" for CheckInMode and the exception handling are untouched.

The rename is source-compatible for positional callers. Any call site using the named argument checkInModel: will break, so I need to search for those. A test should pin that a null checkInInfo still yields CheckInMode "InternationalFlow" with null ConfirmationCode, IsGroupBooking and JourneyId, and that PassengerId is set from paxId.